When result rows are written into a SQL table, the table-creation code needs each column's name and database type, including any types a subclass supplies by overriding the defaults. That code cannot reach the protected column-type method today, so it cannot build the table correctly.

GetColumnDatabaseTypes is protected virtual. By default it pairs each column's caption with its DatabaseType. It falls back to "<unknown-index>" when the caption is empty and to "SQL_VARIANT" when the type is empty. Subclasses may override it. The SQL code that builds the CREATE TABLE calls rowData.GetColumnDatabaseTypes() from outside the class hierarchy, which the protected modifier does not allow. The simplest fix would be to make the method public. But an override must keep the base method's accessibility, so every override would probably have to change too.

Instead I add an internal read-only property, ColumnDatabaseTypes, that just calls the virtual method. Overrides stay untouched and are still honoured through virtual dispatch. The call site in the Sql namespace switches to the property. Internal only works inside the same assembly, and I still need to confirm the two files share one. The property builds a new list on every read, which is fine because the caller reads it once into a local. A test should show that a subclass's overridden types end up in the created table, and that the default fallbacks still apply.